Staff members read from a save carry the wrong value in their second field. It holds the byte offset of the staff profile, but it should hold the mark that the staff header gives each member. The human manager has no staff header at all, yet he currently gets his row offset there. Callers that match staff to other save records by this field see offsets, which link to nothing. Each member should carry its header mark, and the manager should carry a plain zero.

In the staff loop, each SaveStaffMember is built from the profile at p. Its second argument is p itself, and p is also the base for the U16 and I16 fields, the two slices, and the store bytes at p + 72. The human manager is appended last as a separate member, with row in that slot. Those are positions in the file, not identifiers. The field is probably meant to carry the mark that the staff header records for the member, which is already available as mark in the loop. So I pass mark in place of p. All the reads that use p as their base stay as they are, because the profile layout itself is read correctly.

The manager needs a separate choice. Nothing in a staff header marks his record, which is why he is found by searching for his name. No mark exists to pass, and using row would bring back the same mix of offsets and ids, so I pass 0. I still need to check the SaveStaffMember definition and any code that reads this field. Its name or doc comment may still describe an offset, and a consumer may expect one. A test should use a save fixture and check that one known member carries exactly the mark from its header, not its profile offset, and that the appended human manager carries 0.